When re-registering a client with the metadata server fails, the proxy swallows the failure. RegisterClientEx and ReregisterClient return as if registration worked, and COM callers never find out. A failed registration should surface to the caller as a COM error and be logged like other proxy failures.

In both RegisterClientEx and ReregisterClient, the loop over connections calls connection.RegisterClient through a RegisterClientDelegate and gets an err out-parameter back. Nothing ever reads err. After the loop, serverConnections is cleared and the method returns normally. So a server that stops or rejects the call while the client is registering leaves the client unregistered, and the caller is not told. I'll check err right after each delegate call. If it is set, I'll wrap it in a MetadataException, log it, record the entry point name, and call ThrowComError. That is probably the same pattern other proxy methods use, and it keeps the COM surface consistent. The throw leaves the method before serverConnections.Clear() runs; I need to confirm that is acceptable.

The test should connect, stop the server, and let the connection monitor settle while the stopped server is still primary. Then it starts RegisterClient on a background task and disposes the server mid-registration. It should assert that awaiting the task raises a COMException.